Paths for copied run files are built with a hard-coded backslash, so they only work where backslash is the directory separator. Building and splitting paths should follow the platform's separator, so the project can run outside Windows without producing malformed file paths.

The FileSet copy constructor rebuilds TPDFile, BRUKLIMPFile and EPCIMPFile by joining parent.RunDirectory, a literal "\" and the source file's FileName. On a platform where the separator is "/", that gives a single name with a backslash inside it, not a file inside the run directory. The same joining and splitting on "\" happens in ResultSet, Project, Building and FileDetails. FileDetails.FileName itself splits on "\" to get the last segment, so both sides have to change together, or the name will come back wrong.

Path.Combine would be cleaner, but I want to keep the existing string concatenation and just swap the literal for IO.Path.DirectorySeparatorChar everywhere. That keeps behaviour on Windows identical and makes the change uniform and easy to review. A test should copy a FileSet with a set file name and check that the new FilePath is the run directory, then the separator, then the name. It should also check that an empty FileName still leaves the file unassigned.